After the language is set up, the profile screen's back button does not say "Back" or "Zurück". It shows a word meant for the questionnaire answer buttons instead. It should read "Back" in English and "Zurück" in German, matching the chosen language.

In the question-setup loop of `SWC_LangSet`, each answer button's name is set in a chained assignment that also writes to `profile_screen.mmGUI.back_button`. The value is `jdat["MENU"]["common words"]["0"]` or `["1"]`, depending on which group `q` falls into. So the back label is overwritten many times, and whatever the last matching question assigns wins. The answer buttons themselves are fine. Only the back button is clobbered. I'll break the chains so the loop sets only `question[q].button[i].name`. I won't try to restore the label after the loop, because these "common words" entries were never meant for the back button. The correct "Back"/"Zurück" value probably comes from a separate assignment elsewhere in the language setup. That still needs a look to confirm it runs and isn't itself overwritten later.

In the test, I'll add a `back` array next to `score` and `series`. Inside the existing loop over both languages, after `SetLanguagesInGame`, I'll assert that `ls.profile_screen.mmGUI.back_button` equals `back[lang]`. Running both languages in sequence should show that the German pass really replaces the English label rather than leaving a stale or wrong word.